The two out-parameters that GetMultiEnityTagGSTINIsGroup and GetMETagTypeofTaxpayersGSTIN fill are named differently at every call site, and the names often mislead. Examples are dDecimalCess/dNonDecimalCess, dPer/dMaxAmt, dGSTINLFY/dTagLF and iAggreTurnOver_L. They suggest cess amounts, percentages or integers when the values are really aggregate turnover figures. Anyone reading e-invoice or GST code can misread what the values are. The callers should use consistent names that say these are last-FY and April–June aggregate turnover, with no change in behaviour.

In this file, two blocks resolve a tag's GSTIN through GetMultiEnityTagGSTINIsGroup. Each passes a bCessAmount flag and two decimals called dDecimalCess and dNonDecimalCess as ref arguments. The names read as cess values, but the callers elsewhere show what the method fills in. One assigns its first decimal to objTagData.dATOLastFY, and another assigns it to objPref.fAggregateTurnOverLFY. So the first decimal is last-FY aggregate turnover. The second is probably the April–June aggregate turnover. Neither block here reads the values after the call, which is likely how the misleading names survived.

I'm renaming the locals to dAggregateTurnOverLFY and dAggregateTurnOverAprJun in both blocks. I'm also using those same names at every other caller of GetMultiEnityTagGSTINIsGroup and GetMETagTypeofTaxpayersGSTIN, including the dPer/dMaxAmt, dGSTINLFY/dTagLF and iAggreTurnOverLFY_L sites. Where a comment names the old variables, it should name the new ones. I'm not touching the method signatures or the bool argument. bCessAmount is also a questionable name for what other callers call isGroup or bIsGroup, but this pass only covers the turnover decimals, and changing parameter meaning would widen the scope. Argument order must stay exactly as it is, because swapping the two refs would silently put the wrong figure into dATOLastFY.

There is no behaviour change. The values are still initialised to 0 and passed in the same positions, and sGSTIN is still assigned the same way. No new test is needed, but the project must still compile, and I should confirm that the unused locals don't shadow anything else in these scopes. A check that last-FY turnover flows into dATOLastFY or fAggregateTurnOverLFY would guard against an accidental swap.